The public members of the rebar spacing class carry names that contradict what they return. Several "Spacing" members actually hand back bar sizes. The "BarSize" members hand back shape numbers. "Left", "Right", "First", "Third" and "Default" stand for the top, bottom and rest inputs. Callers end up looking up bar diameters from something called a spacing, which makes the section-building code hard to read and easy to misuse. The class and its callers should name these members by top, rest and bottom, and by size versus shape. Behaviour must stay exactly as it is.

The class already parses its inputs into well-named private lists: _TopSizes, _RestSizes, _BottomSizes, _TopShapes, _RestShapes and _BottomShapes, each with its own cursor index. The public surface talks a different language. NextLeftSpacing reads _TopSizes and NextRightSpacing reads _BottomSizes, and both fall back to DefaultSpacing, which reads _RestSizes. NextFirstBarSize and NextThirdBarSize return ints from the shape lists and fall back to DefaultBarSize. MaxSpacing exposes _RebarMaxLenght, which holds the largest value across the three size lists. In the section builder, FirstSpacing() and LastSpacing() are turned into strings and passed to LookupDiameter, so the "spacing" they return is plainly a bar size.

The cause is naming drift, not logic. The comments already have to translate, with lines such as "_TopShapeText feeds _TopShapes … so NextFirstBarSize reads the top input", and that is a sign the names are wrong. I want the public names to match the private lists: NextTopSize, RestSize, NextBottomSize, NextTopShape, RestShape and NextBottomShape. MaxBarSize with a matching _MaxBarSize field replaces the misspelled _RebarMaxLenght. FirstSize and LastSize replace the spacing pair, and the count and index helpers become BottomSizeCount, BottomShapeCount, LastTopSizeIndex and LastTopShapeIndex.

I could instead rename the private lists to match the public vocabulary, or only add doc comments. The private names are the accurate ones, though, since they mirror the top, rest and bottom text inputs. Comments would leave call sites like LookupDiameter(spacing.FirstSpacing()…) still misleading. Keeping the old names as aliases would leave two vocabularies side by side. The class is internal, so a straight rename stays within this assembly.

Nothing about the logic should change. Every getter keeps its side effects. The Next* properties advance their cursors. RestSize still adds 8.0 to an empty _RestSizes, and RestShape still adds 1 to an empty _RestShapes. Once a rest list is used up, its last entry repeats. _SetRebarMaximum still starts at 8.0 only when _TopSizes is empty and otherwise takes the largest value across the three lists. MaxBarSize keeps its protected setter. LastSize still searches bottom, then rest, then top. FirstSize still searches top, then rest, then bottom, with 0.0 when all are empty. The comments referring to "side", "third", "first", "left" and "right" need to be rewritten in the new terms so they don't point at names that no longer exist.

Every caller must follow. In the section builder, the three branches of the segment adjustment use MaxSpacing, FirstSpacing and LastSpacing. AssignDetails uses LastFirstBarIndex, LastLeftIndex, ThirdBarCount and RightSpacingCount, and its locals (lastFirstBar, lastLeft, thirdBarStart, rightStart) should be renamed to match so the loop reads consistently. Other files probably reference the Next* and Default* members as well, and I'll need to go through the whole project for those, since any one I miss will break the build.

Since this is purely a rename, tests should pin current behaviour. For a fixed set of inputs, they should check the sequence of values from repeated NextTopSize, NextBottomSize, NextTopShape and NextBottomShape reads. They should check that the rest fallback repeats its last entry. They should check that MaxBarSize is 8.0 when the top list is empty and smaller sizes are given. Finally, they should check the search order of FirstSize and LastSize, including the all-empty case returning 0.0.